The Grasshopper components do not agree on which update-mode and handedness types they use. Some import XR.Net and use OnRequested, OnValueUpdated and OnStateChanged. Others use Default, UpdateOn and State, and the legacy component pulls in the XR namespace. Handedness is spelled LEFT and RIGHT. The plugin should depend only on Callaro's own types, and every component should offer the same two modes: automatic updates and manual refresh. The ray-interactor component should default to automatic updates, so users see one consistent vocabulary everywhere.

This component filters ray interactors, excluding gaze, and can also filter by hand when a left-hand input is given. During a solve it calls UpdateOutput(null) only when CurrentEventType is OnRequested. Its event handler refreshes only when CurrentEventType has the OnValueUpdated flag. Its default event type is OnStateChanged, which is a different member from the one the handler checks. The names come from the XR.Net import, and the handedness members are LEFT and RIGHT. Sibling components use other names for the same ideas (Default, UpdateOn, State), so the plugin is held together by two vocabularies.

I am moving everything onto one in-project UpdateEvent with Update and Manual. I considered a local alias or shim per file that maps the old names. I reject it because that keeps the XR.Net dependency and hides the split rather than removing it. Here, OnRequested becomes Manual, and the flag check in the handler and the default both become Update. The default therefore now matches the flag that actually triggers a refresh. Handedness becomes Left and Right. The using directives for XR.Net and the old Properties namespace go, in this file and in the other components.

Every component that overrides DefaultEventType or compares CurrentEventType needs the same treatment, and the headset device set needs checking against the new DeviceType members. A test should pin down four things. The default is Update. Manual mode refreshes during SolveInstance. Update mode refreshes from events. The handed filter keeps only non-gaze rays of the requested Left or Right hand.